When code inside a transaction scope starts a background task, and that task opens a database access on the same connection string, the task picks up the enclosing scope's connection and uses it at the same time as the opening thread. A connection cannot be shared like that. The background work should not join a transaction that another thread opened.

FindActive walks the scope stack of the current execution context and returns the first scope that is not disposed and whose DbSetting.ConnectionString matches. The stack probably flows with the execution context, so a task started inside the scope sees the same stack. The task then gets the same SingleTransactionScope and its connection. Both threads then use one connection, which ADO.NET connections do not support. The fix is to record, when the scope is built, which thread opened it, in a readonly field initialised from Environment.CurrentManagedThreadId. FindActive then only matches scopes whose recorded thread is the current one. A background task gets no active scope and opens its own connection outside the transaction.

A caveat: an await that resumes on a different thread inside the scope also stops finding the scope. I need to check whether any async callers rely on that. A test should open a scope and then confirm two things: a Task.Run inside it gets no active scope for that connection string, and the opening thread still finds it.